In the Konten form under Mono, a group added with the navigator's "+" is not reliably saved. The cursor stays on the old row instead of moving to the new one. The value still being typed in a cell is lost on save. The grid can show a committed new row twice and lands one row too far after a delete. Konten should behave the way Anlagen already does: add, type, save, and the new group with all its values ends up in the database.

Konten's save handler currently calls only BuchgruppenBindingSource.EndEdit and then the table adapter's Update. The comment there assumes the cell being edited is already committed, but Mono's Validate does not commit it, so the text in the editing control never reaches the DataSet row. Nothing handles the navigator's "+", so Mono's BindingSource.AddNew leaves the cursor on the old row. Nothing listens to ListChanged either, so the doubled-row and off-by-one-after-delete quirks show here too. Anlagen already works around all of this with private helpers: EndEdits, AddNewItem_Click and Source_ListChanged. Copying them into Konten would duplicate the code, so I am moving them into a shared module. EndGridEdits takes any number of grids, GoToNewRow handles the new row, and SetGridRight takes the grid and the event args. Anlagen then calls the shared versions.

In Konten I call DataGridView1.EndEdit before the binding source's EndEdit on save. I wire AddNewItem.Click to GoToNewRow and route ListChanged to SetGridRight. Before any navigator item runs, I commit the cell and its row. For Delete I commit only the cell, because committing the row would make Mono write the cell into the row after it. A test should add a row with "+", set one cell directly, leave another mid-edit, and save. It should then check that no dialog appears, that the grid shows each name once, and that the database holds both values.